In getExceptionDetails, the StringBuilder that collects the report is named `exception`, even though the method's parameter is itself an exception. That makes the method harder to read. The local should get a name that says it holds the report text, with the output left exactly the same.

Right now getExceptionDetails in the Eldenix.log namespace builds its report in a StringBuilder named `exception`. It appends three headings: "Exception classes:", "Exception messages:" and "Stack Traces:". After each heading it appends the result of getExceptionTypeStack, getExceptionMessageStack or getExceptionCallStack for the parameter `e`, and it returns the builder's string. A reader easily mistakes the builder for the exception object, because the parameter is an Exception and the variable name says "exception". I'll rename the local to `details`, which matches the method name and says what the builder holds.

This is purely a rename inside one method. The heading text, the order of sections and the return value stay the same, so behaviour does not change. No callers are affected because the variable is local. A test only needs to confirm that the returned string still holds the three headings in order, each followed by its section output.